On the Schedule T page, a user who answers "Yes" and then clicks Add on either the one-year-or-less list or the over-one-year list loses that answer. The detail editor opens, and when it saves and returns, the Schedule T page comes back without the "Yes". The list is then not shown, and Save & Continue can drop it. The page's answer should survive a trip through an added detail, so the list is there on return. Entries should not seem to vanish.

Today both Add handlers, cmdOltcaponeyearlessAdd_Click and cmdOltcaponeyearADDAdd_Click, build a RALDEREXCaponeyearless editor in "Add" mode with ID 0 and type 1 or 2. They add it to the parent and dispose of the Schedule T control straight away. Nothing on the page is written first. So the rdoWiSchTrsInd choice exists only on the disposed control. When the editor saves and rebuilds the list page, that page probably loads its answer from storage, finds none, and hides the list.

The page already has VerifyAndSaveCustomerInfo, which sets blnErrFlag. It is probably the routine Save & Continue relies on to check and store the page's answer. I'll call it at the top of each Add handler and navigate only when blnErrFlag is clear. A failed check then keeps the user on the page with their input, rather than throwing it away. The alternative is to pass the answer into the editor's constructor and have it write the answer on save. That would tie the shared editor to this page's fields, and it would still lose the answer if the editor were cancelled. I'll keep the existing dispose targets unchanged: the over-one-year handler disposes by the literal "RALDEREXSheduleT" name, not this.Name. The Edit handlers still need a look, though they probably only run once rows, and so a saved answer, already exist.

Other list pages share the pattern. The Schedule RT Add gets the same save-first treatment through its verifyAndSaveCustomerInfo. A test should load RALDEREXSheduleT, set rdoWiSchTrsInd to "1", and click cmdOltcaponeyearlessAdd. It should then fill txtWiSchTrsadjDesc and save, and assert that the single control on the returned page is RALDEREXSheduleT with the option still at "1".